The frmMain tests share module state in modMain (dict, LoadMain, BS, FahrzeugID) across the whole test run. Each test resets it on the way in, but nothing resets it on the way out, so anything that runs later can inherit a bound binding source from a form that is already closed. The calendar test also only checks that a vehicle's appointments were saved after closing the form. It should show they are saved as soon as the user switches vehicles. Each test should leave the module as a fresh process would.

Today the test constructor clears modMain.dict, sets LoadMain to False, sets BS.DataSource to Nothing and sets FahrzeugID to 0 before showing frmMain. Dispose only closes the form. So after the last frmMain test, modMain keeps whatever that test left behind. That includes the same BindingSource instance that the closed form was using. Setting only DataSource to Nothing keeps that instance. It probably also keeps whatever the previous form hooked onto it, so a later reset or rebind could still reach a disposed form. Handing out a new BindingSource drops those ties outright, which is more honest to "fresh process" than clearing one property.

I want this reset in one place, a small shared helper called from both the constructor and Dispose. Then setup and teardown cannot drift apart. Dispose has to close the form first and reset afterwards. Otherwise the closing form would see the module state already gone while it still runs its own shutdown. Other test classes that touch modMain probably benefit as well, since they no longer depend on run order. That still needs a look.

In the calendar test, the check that the "_1_items.xml" file exists currently runs after fm.Close(). So it cannot tell whether saving happens on switching vehicles or only on closing. I move the assertion right after selecting the second vehicle and drop the explicit Close, because Dispose now closes the form and resets state anyway. The test then pins down that the first vehicle's items are written when the selection changes, and that switching back reloads "Service Garage" as the single item. The empty picMainSkizzen Paint handler in frmMain goes too, as unrelated dead code.